Saving a level's result through LevelConfig.SetInfo appears to work, but the data is gone on the next load. This happens both when a new level is recorded and when an existing level's entry is replaced. Progress such as stars, collected colors and pass times has to survive a reload.

SetInfo updates only _dict and then calls SaveData. The doc comment already states the cause: the dictionary is not serialized. SaveData writes _listLevelInfo, and SetInfo never touches that list. So a fresh LevelConfig instance reads back stale data. A new index is missing completely, and a replaced index still returns the old object. One fix would be to rebuild the list from the dictionary before saving. That would probably reorder or reshape what gets serialized. I prefer to keep the list in step with the dictionary at each write.

For a replacement, I find the old object's position with IndexOf(_dict[index]) and overwrite that slot. This keeps the order and assumes the dictionary entry is the same reference that sits in the list. For a new index, I append to the list. The doc comment also needs to say that the list is now kept in sync.

A test should set info for an existing level and for a brand-new one, then load each through a fresh LevelConfig and check its fields.